The DvbT2 configuration code is hard to read because of its local names. Some look like leftovers of the type name: the result built in ToXmlParams is called modulationParametersDvbT even though it is a DvbT2 object, and the loop variables are named tDvbT2CompParams or tT2PlpParams2. The method that builds the FEF component form is called ToXmlParams2, which does not say what it returns. I want these names to describe what they hold, so the serialization code is easier to follow. Behaviour must stay exactly the same.

Today the FEF component handling copies components three ways. The copy path op_Assigns each entry of @params.m_fefComponents into a fresh TDvbT2CompParams. FromXmlParams fills a fresh one from each extParams.FefComponent entry. ToXmlParams calls base.ToXmlParams and appends component.ToXmlParams2() for each stored component. All three loops work; the trouble is only the naming. In two loops the variable is called tDvbT2CompParams, while the ToXmlParams loop already calls it component. The XML result is modulationParametersDvbT, which drops the "2". ToXmlParams2 does not tell a reader that it returns a ModulationParametersDvbT2FefComponent.

I'll use component in every loop. I'll rename the XML result to modulationParametersDvbT2, both here and in the base ToXmlParams. I'll rename ToXmlParams2 to ToXmlFefComponent, since that says what it builds. In the other file's Equals loop, tT2PlpParams and tT2PlpParams2 become plpParams and otherPlpParams, which makes the comparison read clearly. I'm keeping the do/while shape with the guard in front rather than turning it into a foreach, because this task is about names, not control flow, and a structural rewrite would be harder to review.

Renaming locals has no effect outside the method. The method rename does: every caller of ToXmlParams2 has to move to the new name, and I still need to search the project for any other callers besides this one. A test should serialize a configuration with several FEF components, read it back, and check that the components, including their start times, survive unchanged. That pins down that the rename changed nothing in behaviour.